The nearest-neighbour lookup on the BSP tree sometimes returns a point that is not actually closest. It walks down to one leaf by plane side and only looks at points in that leaf. When the query lies near a splitting plane, the true nearest point can sit in the sibling leaf. Results need to be exact, not approximate.

Right now SearchNearestNeighbour descends from the root by checking which side of each node's plane the search vector falls on. It stops at a single leaf and scans that leaf's indices, keeping the point with the smallest Vector3.Distance. That gives a good first candidate, but any point across a plane that is nearer than the current best is never checked. The fix I prefer keeps the existing descent as a seed for result and num, then runs a recursive walk from the root. At each inner node the walk visits the side the point lies on first. It crosses into the other child only when the absolute distance from the point to the plane is below the current best distance, because nothing beyond the plane can be closer than that.

Leaves are nodes with both children null. The walk revisits the seed leaf, which only costs a little time. I probably need to check that a node never has exactly one child set, or the recursion could step into null. A test should use a point just off a split plane whose true nearest neighbour lies on the far side, and compare the result against a brute-force scan.